When a debit card refund is declined on the PIN pad, the refund form keeps retrying on its own with no limit until one is approved. Staff never see the terminal's message and cannot stop the loop. Instead, each declined debit refund should show the terminal's message and return to the form, where staff decide whether to press Refund again or Cancel.

Right now, when the debit card was processed, the form sets _repeatRefundCount to -1. The failure path tests it with a post-decrement against 0. From -1 the value only moves further below zero and never reaches 0, so the warning branch never fires and attempts repeat until one is approved. For the non-debit case starting at 2, the failures see 2, 1, then 0, which gives three attempts before the warning. I want to keep that behaviour as it is.

The fix is an early branch placed before the decrement. When _repeatRefundCount is negative, I close the wait dialog, show the terminal's msg in a warning MessageBox with ResManager.DefaultMessageCaption, and return. That leaves the form open with its buttons usable. I prefer treating a negative value as "no limit, hand control back to staff" over picking some arbitrary positive count for debit. I'll update both comments to match. A test should check that a declined debit refund produces exactly one message and no automatic retry, and that the counted path still gives three attempts.